The feedback translator component stores its last-applied language in a field spelled `iPrevlanguage`. Other scripts spell the same idea `iPrevLanguage`. Fix the spelling so the code follows one naming convention and is easier to search and read. Behaviour must stay exactly the same.

In `translator_feedback`, `Update` compares `iPrevlanguage` with `globals.iSettingsLanguage` and returns early when they match. When they differ, it stores the new value and reapplies the localized texts through `parser.Txt`, for example "_FEEDBACK" and "_TOPIC". The only problem is the lowercase "l" in the field name. The `upgrade` class already uses `iPrevLanguage` for the same purpose, so this class stands out, and searching for one spelling misses the other. I'm doing this together with other pure renames, such as `bDowloading` and `doVersioCherck`, that fix misspellings and vague names.

The field is private, with no access modifier, and is used only in the declaration and in `Update`. Renaming all three uses inside the class is enough, and nothing outside should depend on it. Unity serializes only public or [SerializeField] fields, so no scene data should be lost. I don't need a new test. Compiling confirms nothing was missed, and the language-switch behaviour should stay the same, including re-translation on the first frame whenever `iSettingsLanguage` differs from the field's default of zero.